Every time a report is printed, a fresh Crystal Reports document is created and the one from the previous print is abandoned without being closed. Over a long session these open documents pile up and hold resources. Previous layouts should be released when they are replaced, while the shared document stays usable.

Right now the print path assigns report = new ReportDocument() each time. Each branch then replaces it with the layout it builds, or in some cases probably points report at the shared rpt document. Whatever report held before is overwritten with no Close() or Dispose(). A ReportDocument keeps its loaded file and its engine handles open until it is closed, so repeated printing leaks them. The fix is to capture the old reference into previousReport just before the reassignment. Once all the branches have finished and report holds its final value, I close and dispose the old one.

I release it after the branches rather than before creating the new one. That way the old layout stays valid until its replacement is fully built. Two guards are needed. previousReport may be the same object as the current report, and it may be rpt, the shared document that later prints reuse. Disposing either would break the next use. I should check whether report can be null on the first pass, because calling Close() would then throw. Tests should confirm that repeated prints release old documents, that rpt stays usable, and that the first print works.